Viewer and scene-node code in the WPF layer is full of explicit casts. One example is casting the viewer to SceneViewerHost<Vector3> just to read CurrentRenderWindow or to set Scene. Another is casting nodes to ISceneItem just to read Tag. These casts are noisy, and they hard-code concrete generic types into callers. Callers should reach these members directly through the types they already hold, with the same behaviour.

In UnitRenderWindowContainer, every front, right and top branch passes ((SceneViewerHost<Vector3>)viewer).CurrentRenderWindow to FlangeSelectorRenderWindowContainer.Setup. The scene-setup method ends by assigning ((SceneViewerHost<Vector3>)viewer).Scene. Elsewhere the same pattern appears: a SceneViewerHost<Vector2> cast to reach SceneManager.Scene, and (node as ISceneItem).Tag inside selection and highlight lambdas. The casts exist because the types in hand probably do not expose these members themselves. A hard cast throws if a different viewer implementation is ever passed. The `as` form yields null and then dereferences it.

Rather than adding a helper or pattern-matching at each site, I want the interfaces or declared types these callers use to surface CurrentRenderWindow, Scene, SceneManager and Tag. Then each call site reads the member directly. Those type changes live in other files that still need a look. Every implementer must provide the members, and any other caller relying on the casts should be simplified the same way.

Behaviour must not change. Setup still gets the same render window for indices 0–2. The scene is still assigned at the end. Branch editors are still removed when SceneManager.Scene is null. Selection and highlight still match nodes by Tag, and the port lookup still searches only the scene's direct children. A test should pin that selecting a product or port still selects and highlights the nodes whose Tag matches, and that each view's flange selector is set up on its viewer's render window.